The font type converter fails when it is called without a type descriptor context, because multi-selection detection assumes a context is always present. Calls made with no context should still convert normally and simply skip the multi-selection handling, rather than throwing a null reference exception.

Right now the converter builds a multi-edit helper on every call. It uses FontEditorMultiselectionHelperFactory if one is supplied, and otherwise falls back to FontEditor.DefaultCreateFontEditorMultiselectionHelper(context). It then reads IsMultiSelection without any check. A null context is legal for type converters. In that case the helper is built from a null context, and the factory or default helper probably either throws or returns null. A null helper then fails on the IsMultiSelection access. Without a context, multi-selection has no meaning anyway.

So when context is null I skip helper creation entirely and leave the helper null. Before reading IsMultiSelection I check that the helper is not null. That check also protects against the default helper returning null, which is also where a custom factory that returns null falls back to. I could throw for a null context instead, but ordinary conversion should keep working. When there is no helper, or the selection is single, the code falls through to whatever the rest of the method does, so the single-selection path is unaffected. Tests should convert with a null context and not throw, and should cover a factory that returns null. The existing multi-selection behaviour with a valid context should stay the same.